In the shaft strength loads/supports list, refreshing a single element's row updates the wrong row when compound loads with child rows sit above it. The row for the edited load or support should be redrawn in place, so the list stays correct after edits.

UpdateListRowData currently uses item.Index as the row position for ResetRowData, SetLoads and SetSupport. The comment there admits this assumes the element's index matches its row in LoadSupportList. That assumption breaks as soon as a compound load earlier in the list occupies extra child rows. The element's logical index then lags behind its visual row, and the refresh overwrites some other row while the real one stays stale. The element already has IndexInListControl, which counts those child rows above it, so that is the right row coordinate.

I am switching all three calls to IndexInListControl rather than recomputing an offset here. I also rewrite the comment to say why. Other callers that mix Index and row positions, SetSelectedIndex for example, probably need a look too. A test should put a compound load with children before a support, update the support, and check that its own row changes while the child rows stay untouched.